The state report printed for the headless game run leaves out visual and audio details that matter when checking behaviour. Active UI text is listed by name and content only, so a label turned red or grey looks the same as a normal one. Tinted UI images are not reported at all, and the current audio volume is missing. The report should show colour when it differs from plain white, list tinted images, and include the global volume, so regressions in these can be seen in the output.

Report currently walks the active objects and prints each UI Text that is non-empty and not a direct child of the "Canvas" object, as its name and text. It then prints the shown objects and one summary line with the cannon position, the shade state, tokens, stored coins and level, followed by enemies and animator bools. Nothing there captures colour on UI elements or the audio state, so any logic that signals state through a tint or changes the volume passes through the report unnoticed.

I want the output to stay quiet for the common case. So I print a text's colour only when it is not Color.white, appended in parentheses to the existing line. For images I add a separate pass over active objects with a UnityEngine.UI.Image and print only those whose colour differs from white; white images would only add noise. The comparison uses Equals on Color, which I believe is exact, so a near-white colour will still be printed. That is acceptable because the report is for spotting differences. Volume goes on the existing summary line as AudioListener.volume rather than on a new line, which keeps the layout compact.

The image pass does not apply the Canvas-parent exclusion the text pass uses. That is probably fine, since untinted images are skipped anyway. Any stored expected output for the report will need regenerating wherever text is tinted, images are tinted, or the summary line appears. A test should pin down that white text prints as before, that a tinted text shows its colour, that a tinted image gets its own line, and that the volume value is printed.